The loops that build the art, icon and emblem lists use cryptic local names such as art/art1, icon/icon1 and em/em1. The names say nothing about what they hold, and "art" sits uncomfortably close to the Art folder constant. I'd like these locals to have descriptive Spanish names that match the rest of the codebase, so the loading code is easier to read and maintain. Behaviour must not change.

At present each block checks that a folder exists with Archivos.ExisteCarpeta. It then calls Directory.GetFiles on carpetaAplicacion plus Art or Iconos with "*.ico", or on Emblemas with "*.png", clears the matching static list, and adds each path prefixed with "file:///" with spaces replaced by "%20". The array is named art, icon or em, and the loop variable art1, icon1 or em1. These are abbreviated, mix English with the Spanish used elsewhere, and in the first case almost repeat the Art constant. I'll rename the arrays to archivosArt, archivosIconos and archivosEmblemas. Each loop variable becomes archivo, since each foreach has its own scope and reusing the name causes no conflict.

This is a pure rename. The folder checks, the search patterns, the Clear calls and the URI building stay as they are. I'm not extracting a shared helper for the three near-identical blocks, even though the repetition invites one, because that would turn a readability pass into a behavioural refactor. The same naming cleanup is happening in related helpers such as ObtieneIconoCloud and DevolverNombreArchivo, and probably in other files, so the names should stay consistent across them. No new tests are strictly needed. Any existing test of list loading should still pass unchanged, for example one checking that a path with spaces comes out as a "file:///" URI with "%20".